In the main window, once the navigation tree's context menu has been opened and closed on a class, the menu's shortcut keys keep acting on that class wherever the keyboard is in the window. For example, with the Контрагенты list open and a row focused in its grid, pressing F12 opens the XML of the class picked in the tree, not the XML of the focused row. This happens under Mono. A key pressed in a list should run its command on the list's row. The tree menu's keys should apply to the tree's item only while the tree has the keyboard.

The tree control fills its context menu lazily. When the menu opens, the handler calls LoadMenu() and cancels the opening if no items result. Nothing removes the items afterwards, so the closed menu stays populated with entries built for the class the tree had focused. Each entry carries its method's shortcut key, ShowXml's F12 among them.

Under Mono, a closed ContextMenuStrip's shortcuts are still honoured through the form's command-key processing. A WM_KEYDOWN in the grid reaches ProcessCmdKey before the grid's own OnKeyDown, finds a matching entry in the stale menu, and runs it on the tree's item. The grid never sees the key. So the fault is not in the list's key handling. The problem is that the tree's menu items outlive the moment they apply to.

Clearing the items when the menu closes would be simpler. It would also kill the shortcuts while the user is still working in the tree, where they are meant to apply to the tree's item. Overriding key handling in every list, or stripping shortcut keys from the entries, would spread the fix widely or lose the shortcuts entirely. I'll instead clear contextMenu.Items when treeList1 loses focus, wired as a LostFocus handler next to the other treeList1 events. The entries' keys then live exactly as long as the tree has the keyboard. Because LoadMenu() runs again on every opening, the next right-click rebuilds the menu for whatever item is focused. The cost is that after the tree regains focus, its shortcuts probably stay inactive until the menu is opened again. That is presumably the same state as before the menu was ever opened.

The test has to reproduce the real key path, not call OnKeyDown directly, or it would bypass the very route that misbehaves. So I'll add a Press helper. It builds a WM_KEYDOWN message on the control's handle and passes it through PreProcessControlMessage. It raises OnKeyDown only if nothing processed the message, then raises OnKeyUp. I also need the Контрагенты list open with a known row focused. An OnListRow helper opens a ViewForm on core.Clients with "GridControl" via Common.OpenForm. It polls up to 200 times, 50 ms apart, for the new form's DataGridView to hold АО Василёк's row. Then it makes that row current, focuses the grid, runs the step, and disposes the forms it opened. The list binds rows through the context it was opened in. Mono's auto-installed WindowsFormsSynchronizationContext may post to a thread another test used first. So I'll turn off AutoInstall and set Utils.MainSynchronizationContext around the open, then restore both.

The test itself activates the ShowXml method and points the tree at the Clients class. It opens the dock panel hiding the tree by raising OnClick on the enclosing DockPanel, which needs the Docking using. It then focuses the inner TreeView and shows and closes DefaultContextMenu. Next it focuses the grid and presses F12. Exactly one new ViewForm must appear, and its RootContext.FullId must equal the row object's FullId. Before the fix, that form would carry the class's id instead.

Cleanup matters because the window is shared between tests. The finally block deactivates ShowXml, restores the tree's previously focused node, and hides the dock panel immediately. The panel is only hidden if it was found, hence the null-conditional cast. The list helper disposes only forms that were not open before it ran.